In the launch sequence of ShootCarToSky, the four positions the camera and the player's car move to are named only by number (targetPos through targetPos4). Anyone reading or tuning the sequence has to work out from each offset and target transform which step is the centring, the rise, the zoom-in or the zoom-out. The names should say what each position is for, so the timing and offsets are easy to adjust. What the game does on screen must not change.

The block turns off the triangle sign, shows the car animation, and starts a run of DoMove coroutines. The first moves mainCameraTransform to 50 units behind the car sprite over moveToCenterTime. The second moves playerCarTransform 250 units back along z over upToSkyTime. The third moves the camera in to 8 units behind the car sprite over carScaleLargerTime. The fourth moves the camera out to a fixed z of -60 over carScaleSmallerTime. The last three are delayed, and tap control comes back 0.2 s after the final move. The only clue to which position belongs to which step is its number, so a reader has to match each vector to the comments and the target transform by hand.

I will rename the locals after their role: centerPos, skyPos, zoomInPos and zoomOutPos. I considered pulling each step into its own helper method, or naming the magic offsets as constants. Either would touch more than the naming, and could shift the order in which the coroutines start. A rename in place keeps every value, target, duration and delay exactly as it is, and fixes the actual problem, which is that the numbers do not describe the steps.

These are method locals, so nothing outside this block can refer to them and no other code needs to change. One unrelated point deserves a separate look. The comment before the rise says both moves write the camera during that window, but the rise moves playerCarTransform, so that wording is probably inaccurate. I am leaving it alone because the rename does not need it. A test should confirm that, with the default times, the camera and car end at the same positions and control returns at the same moment as before.